In WSCoopBattle, the three methods that send game-step, main-step and break-demo sync messages pass bare integers (0, 1, 2) as the sync kind. Only a comment ties those numbers to SyncStepType. The sync kind should be expressed through that enum so the meaning is clear and stays correct if the enum changes.

Each of the three senders calls mBattleCommonEvent.sendGameStep with a literal first argument. The game-step path passes 0, the main-step path passes 1, and the break-demo path passes 2. A comment above the first call explains that these match SyncStepType. Nothing enforces that link. If the enum is reordered or renumbered, the literals go stale without any error, and the receiver would read a sync of the wrong kind. I will cast SyncStepType.GAME_STEP, MAIN_STEP and BREAK_DEMO_STEP to int at those call sites.

I am keeping the int parameter on sendGameStep instead of changing its signature to take the enum, because that would ripple into other code. The values are meant to stay 0, 1 and 2. I still need to check that the enum members actually carry those values so behaviour does not change. A test should confirm that each sender still emits the same kind value. Once the call sites use the enum, the explanatory comment can probably be shortened.